Negative time stamps from the device are parsed wrongly. A value like "-0012d23h34m59s", or the list form "-0012:23:34:59", should mean minus 12 days, 23 hours, 34 minutes and 59 seconds. Today only the day count becomes negative and the rest is added back on. A negative value with zero days loses its sign completely. Both formats need to give the correctly signed duration so that time stamps before a reference point are reported correctly.

Both parsers split the string into tokens, on 'd', 'h', 'm', 's' for the device format and on ':' for the list format. Each token goes through Convert.ToInt32 and into the days/hours/minutes/seconds TimeSpan constructor. When the string starts with "-", only the first token carries the sign, so the constructor gets negative days plus positive hours, minutes and seconds. The result is the days minus the rest, not the whole amount negated. For "-0000..." the day token converts to plain 0, so the sign disappears and the value comes out positive.

My fix is to decide the sign from the raw string with an ordinal StartsWith("-"). I then build the TimeSpan from Math.Abs of the day token and the other tokens unchanged, and call Negate if the sign was there. I check the leading character rather than the parsed day value because the value cannot tell "-0000" apart from "0000". I do the same in both methods so the two formats behave alike. Positive inputs give the same result as before. Math.Abs on Int32.MinValue would throw, but the existing catch already handles parse failures. A string with whitespace before the minus sign would still not be caught as negative.

Tests should cover these cases in both formats:
- a negative value with non-zero days equals the negation of its positive counterpart;
- a negative value with zero days, such as "-0000d01h00m00s", is negative;
- positive values are unchanged.